When the folders view is not split, setting its selected item sends the item to the lower project tree if the upper tree's inner control lacks focus. That tree has no root then, so the selection goes nowhere visible. The item should be selected in the visible upper tree.

The SelectedItem setter on ctlFolders sends the item to ctlFoldersControl only when ctlFoldersControl.ctlTree_Renamed has focus. Otherwise it goes to ctlFoldersControlProjects and the upper tree is cleared, which keeps a selection in only one tree. That focus test makes sense only when mShowSplit is on. Without the split, the lower tree has no root, so any assignment made while focus is elsewhere clears the visible tree and drops the item. Callers that set the selection from code, such as after a database connects or disconnects, probably hit this often, because focus is usually on a toolbar or dialog.

The fix is to route to the upper tree whenever the split is off, and to keep the focus rule only when it is on. I add the condition here in the setter, not at each caller, so that every caller benefits. A test should check that with mShowSplit false and the upper tree unfocused, the item lands in ctlFoldersControl and the projects tree is set to Nothing. With the split on, routing should still follow focus.